ShapeBuilder2 no longer builds. The codec's name-normalizing helper has been renamed to something descriptive, and the market's `HasErrors` and a formula's `RenderTemplate` have become properties instead of methods. This file still uses the old helper name and still calls both as methods. It needs to compile again and behave exactly as before: the same normalized text and resolved names, the same error notes, and the same display-entry titles.

Today the name resolution pads the input with `Strings.es()` on both ends. Before padding, it runs `Codec.a` on the text, or on `Strings.q()` when the text is null, and replaces `Strings.S()` with the same separator. The resolvers then run in a fixed order and the first non-null result wins. The reporter code also reads `reporter.Market.HasErrors()` to choose between two note strings and to branch on errors. It sets each display entry's `Title` from `formula.RenderTemplate()`. All three members have changed shape elsewhere, so these call sites are now stale.

The fix is to follow those members at each call site: call `Codec.normalizarPadraoNomenclatura` where `Codec.a` was used, and read `HasErrors` and `RenderTemplate` as properties. I could leave thin forwarding members on the codec and model types to avoid touching callers. That would keep two names for one thing, and other callers are already moving, including `Contains2` and the value-description code. This normalization must stay identical to the one `Contains2` uses, or names built here will stop matching text searched there. I also update the comment that names the normalizer so it doesn't point at a member that no longer exists. I should check that the renamed normalizer is the same routine and not a different one, and that the new properties have no side effects the old methods lacked.

A test should pin down several things. The normalized string for a few inputs must match, including null and text that contains the `Strings.S()` separator. The resolver chain must still give the same names. `Notes` must pick the correct string for markets with and without errors. Entry titles must equal the rendered template.